When a text list goes through a three-way merge, the destination loses its own edits. If the destination changed a cell and the incoming list left that cell as it was in the base, the merge still writes the incoming (base) value over it. So a local translation is silently reverted even when nobody else touched it. The merge should keep cells that only the destination changed and take only the changes the incoming list actually made.

The row merge in the text list takes the changed row's cell whenever either this row or the changed row still equals the base. That covers two cases, and only one of them is handled right. When this row is unchanged, taking the incoming value is correct. When only this row changed, the changed row equals the base, so copying it in overwrites our own edit with the base text. The existing comment in the language-text loop even says so. It happens for both Default and each entry of LanguageTexts, and the error list row's Merge in the other plugin uses the same pattern. I'll restrict the assignment to the case where the changed cell differs from the base, using the same ordinal comparison, and I'll update that row's doc comment to match. Cells where both sides differ from the base still go to the conflict path unchanged.

The test should go through the real entry point, the three-way merger the host creates by type guid, and cast it to IObject3WayMerger. I'll set up three identical lists with de and fr. The destination edits de and the incoming list edits fr. The test should check that Merge returns MergeResult.Merged, that the destination's de text survives, and that the fr text comes from the incoming list. That catches the overwrite and also checks that real incoming changes still arrive.